Each payment plugin registers its settings under its own private vocabulary. Worldpay has keys such as EngageEFTPort, TokenRegistryPort, ReceiptPort, TimeoutInSeconds and ManageVoiceAuth, and data types such as Numeric, Boolean and Constant. Other plugins use yet other spellings for the same ideas. Worldpay even files its plugin description under a "Name" key. As a result, the host cannot treat a description, release date, main port or voice-auth toggle the same way across plugins. Worldpay's settings should use the shared setting keys and data types that the other plugins are moving to.

Right now the Worldpay plugin seeds seven settings. These are a read-only description, a read-only release date, three ports (10000, 8000 and 20000, each checked by SettingsService.ValidatePort), a 60-second timeout checked only by ValidateInt, and a voice-authentication flag that defaults to true. The values and validators are fine. The problem is the identifiers. The description sits under SettingType.Name with DataType.Constant, which does not describe what the setting is. The port keys are named after Worldpay's own components. The types use Numeric and Boolean where the other plugins are converging on Int, Bool and String.

I'm mapping each setting onto the shared names that Baxi, Velletix and Alreza are adopting in the same sweep. The description moves to Description with String, and the release date to Released. The timeout goes to TimeoutValue and the voice flag to EnableVoiceAuthentication with Bool. For the ports, Engage EFT becomes MainPort, the IntraMessage port becomes MessagePort, and the receipt port becomes SecondaryPort. I considered keeping Worldpay-specific keys and translating them in the host. That would keep the per-plugin sprawl alive, though, and the sibling plugins already point at one common set. Defaults, validators, descriptions and the required, sensitive and read-only flags all stay exactly as they are.

There is one wrinkle with MessagePort. Baxi uses it for a COM port, while here it means a TCP IntraMessage port. Anything in the host that interprets MessagePort generically needs a look. Stored configuration keyed by the old names probably needs a migration, or existing terminals will fall back to defaults. That needs checking wherever values are persisted. The Worldpay code that reads these settings back, such as whatever opens the connection or applies the timeout, must switch to the new keys too. The old enum members are probably removed in the same sweep, so leftover references would fail to compile.

A test should register the Worldpay settings and assert the key and data type of all seven entries. It should also check that no two entries share a key, that the description is under Description rather than Name, and that the defaults (10000, 8000, 20000, 60, true, 2019-10-16) are unchanged.